Tapping "resend verification e-mail" on the login page always says the e-mail was resent and hides the button, even when the request fails, for example when the server can't be reached. Users should see the real error and be able to try again.

Today the user service's ResendVerificationEmail calls the repository without awaiting it and returns a ServiceResponse with a null error code. Every caller therefore treats the resend as successful. The login view model's ResendVerificationEmail is a void method. It ignores the result, shows the ResentVerifcation success message, hides the resend button and clears _unverifiedEmail. So a failed request leaves the user with a false confirmation and no way to retry.

Wrapping the call in a try/catch in the view model would not be enough. The failure happens after the call returns, so it never reaches the catch. The service has to become async, await the repository, and build its ServiceResponse from the response code. The view model method becomes async Task and checks Successful. On failure it sets an error Message and returns early, so _unverifiedEmail and the button stay in place for a retry. The expired-token path in the login flow should await the call too. The other view model that calls this service needs the same treatment, with its own alert. An end-to-end test should stop the server, tap resend, and check that the success text is absent and the button is still shown.